The MessageScanBrowser V4_7 converter takes its CommonLibrarySetting input from the SequenceScanLibrary IF namespace. The settings type now needs to come from SequenceGeneralBrowserLibrary, so callers holding that type can pass it straight to the V4_7 converter without a mismatch.

Today the V4_7 ToMessage builds a MessageScanBrowser4_7Library CommonLibrarySetting from a SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. The other version converters (V4_0, V4_1, V4_5, V4_6, V4_8, V4_9, V4_10, V4_12) and the DeviceCommunicationSetting converters are all being moved to take the SequenceGeneralBrowserLibrary type, so V4_7 would be the odd one out and would not compile against callers that supply the shared type. I only change the parameter's namespace to SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS. I do not add an overload or an adapter, because the other converters are switching outright. The copy rows use the short name "CommonLibrarySetting" on both sides, and the comment says the size [2, 2] must match the row count, so nothing else in the body should need to change, provided the new type exposes LogInfo and CheckDataInfo. That still needs a check.

I also need to confirm that no remaining caller still passes the old SequenceScanLibrary type. A test should convert a SequenceGeneralBrowserLibrary setting and check that LogInfo and CheckDataInfo are carried over into the 4_7 message.